On the finance application's second tab and on a quote's Payments, choosing a payment protection insurance product through Edit... leaves the summary's Payment insurance line at 0.00. The sale form already shows the price. These forms should show the insurance price in the summary straight away too.

The insurance panel (012 PassengerQuoteProductInsurance) raises the command behind CommandText.LauCmdInsurancePriceChanged when the insurance price changes, and also after its Edit... and Clear. The sale form handles it and recalculates. This form's command handler only takes Constants.CommandInsurancePaymentCalculate, LauCmdFinanceChanged and LauCmdRecalculateTax, so the panel's command matches nothing. No recalculation or rebinding happens, and the summary keeps its old value. The quote form has the same gap: its branch only takes ResourceStrings.CommandCalculateInsurance and LauCmdRecalculateTax.

I'll add LauCmdInsurancePriceChanged to the existing insurance branch in both forms rather than write a new branch. That branch already recalculates the price when a payment insurance product with a calculated sale price exists, and then rebinds the summary. I'll also widen the comment on the constant to say which forms respond and that Edit... and Clear raise it. Clear still needs a look, to confirm the line goes back to zero once the product is gone. Tests for the finance application and the quote should pick a product priced 7 through Edit... and assert that the Payment insurance line reads "7.00".